The Phemex connector is hard to read and maintain because much of its state and helper code uses names that say nothing about purpose. The properties ApiKey, ApiSecret, UseTestnet and PortfolioName are backed by fields with two-letter names. The private socket, the amend-enabled symbol map, the instrument and currency scale tables and the portfolio-id helper are similar. In SendAuth the HMAC signature sits in a variable called "id". I want meaningful names throughout the connector and its comments, with no change in behaviour, so later fixes to authentication and heartbeats can be reviewed with confidence.

Right now the public properties ApiKey, ApiSecret, UseTestnet and PortfolioName are thin wrappers over fields named ge, gf, gg and gh. SendAuth returns early unless the socket it is given is the one held in gl. It then computes a one-minute Unix expiry and calls GenerateSignature. It stores the result in a local called id and sends a WsRequest with id 1000 on gl, with the parameters "API_KEY", the key, that value and the expiry. SendHearBeat builds requests 2000, 2200, 2300, 3000 and 3100 for ping, spot ping, balance query, order query and spot order query, and sends each one on gl. Even the comments have to name gl, which tells a reader nothing.

The real problem is legibility. "id" is actively misleading here, because the request already carries its own numeric id, and the value placed next to the key is the signature. The field names force a reader to trace each declaration to learn that gl is the private websocket. So I'm renaming the backing fields to _apiKey, _apiSecret, _useTestnet and _portfolioName, gl to _privateSocket, and the local to signature. I'm also updating the comments that mention gl so they match the code.

The trivial getters and setters suggest collapsing them into auto-properties. I'm not doing that. The class is partial, and other parts probably read or write these fields directly. Keeping explicit fields with readable names is the smaller, behaviour-neutral step, and leaves the public surface exactly as it is.

Because the class spans several files, every reference has to move together or the build breaks. The field declarations, and anything else that assigns or compares _privateSocket, still need a look. The same cleanup extends to the sibling parts. fs becomes the amend-enabled map, fr and fn become the instrument and currency scale tables, and gs becomes GetPortfolioId. That is alongside local renames such as hmac, portfolioId, symbol, row and exec, and dropping redundant casts. Those casts need checking. A (decimal) cast is only redundant if the operand is already decimal or the multiplication still resolves to decimal. Otherwise removing it changes the arithmetic or fails to compile.

Since nothing should behave differently, a test should pin down the observable output. SendAuth with a socket other than the current private one must send nothing. With the current one it must send method user-auth, id 1000, and parameters in the order "API_KEY", key, signature, expiry. The signature must be lowercase hex with no dashes. SendHearBeat must still emit the five requests with ids 2000, 2200, 2300, 3000 and 3100 on the private socket.